The network-ID test is in the wrong place. It sits in the P2P/TCP client test class, which then has to import the coin namespace only for that one check. Keep the test, but group it with the other coin tests so each test class covers only its own area.

The TCP client test class holds connection tests such as ConnectReturnsNullWhenNoCenterAnswers, plus NetworkIdIsStableAndNonNegative. That last test checks CoinUtils.calculateNetworkID three ways: the same abbreviation gives the same result, "ABC" and "ABD" give different results, and the value falls between 0 and int.MaxValue. It has nothing to do with networking, and it is the only reason this file imports MyCoinServer.Coins. I'm moving the test unchanged into the coin test class, next to the EthAccounts keystore test, where the Coins types are probably already in scope.

With the test gone, the Coins using in this file is dead, so I drop it. I keep CoinPressP2P and the remaining usings, which the connect tests still need. The assertions don't change, so the test should cover exactly what it did before. I still need to check that the coin test file actually resolves CoinUtils.